The --test-connection check and the running service's BioStar client each carry their own copy of the rules for accepting a server certificate. The copies already differ: the service rejects a certificate-not-available error on its own, and test-connection does not. So test-connection can report a certificate as fine or rejected when the service would decide the other way, which makes it a poor preflight. Both should make exactly the same accept or reject decision from the same settings.

Right now TestConnectionHandler installs a long inline lambda as ServerCertificateCustomValidationCallback, but only when at least one toggle is on. The lambda accepts SslPolicyErrors.None, rejects a null certificate, rejects a name mismatch unless AllowNameMismatch is set, and then walks chain.ChainStatus. There, a subject-equals-issuer UntrustedRoot is governed only by AllowSelfSignedCertificates, and any other non-NoError status needs IgnoreChainErrors. A chain error with no ChainStatus falls through and is accepted. BiostarAuthenticator has a private Validate that repeats almost all of this, plus an explicit RemoteCertificateNotAvailable rejection. I want to keep one copy on CertificateValidationSettings, since both callers already hold that object and the rules depend only on its toggles. That file then needs the System.Net.Security and X509 usings. The handler's callback becomes a one-line call, and the authenticator calls the same method but keeps its LogValidationDecisions warning. Its doc comment needs rewording.

I'm taking the test-connection behaviour as the single definition, so the service no longer has its separate RemoteCertificateNotAvailable check. That is a real change for the service, and I'll make it knowingly. Tests should drive the shared method directly. They should cover None accepted; null certificate rejected; name mismatch with and without AllowNameMismatch; self-signed UntrustedRoot under only AllowSelfSignedCertificates; another chain status needing IgnoreChainErrors; a chain error with null ChainStatus; and the not-available flag with a non-null certificate.